Clearing a world does not yet have its own path. The game has no place to keep the event being attempted, and nothing resets the "show failed world" state when a player finishes. The player is wanted to reach the world-clear result screen after reaching the goal. The server should get the stage, clear time and enemies killed. A world the player has beaten should no longer come back on the select screen as a failed world.

GameMaster already keeps the per-run world state, such as GameDetail, the list from /games/detail for the chosen world. It also has IsShowAtFailedWorld, which the select screen probably reads to bring a failed world back up. Nothing records which event the player is attempting, and nothing clears that flag on success. So after a failure and then a clear, the select screen would probably still reopen the world as failed. I am adding a static SelectedEventData dictionary and a static GameClear() that sets IsShowAtFailedWorld to false. The flag looks static, so I keep both static and do not route them through Instance.

The world-clear scene logic and the upload of the result still need to call GameClear() and read SelectedEventData. I need to check where the flag is set and read. The tests play a world as PlayUser, touch the goal collider, and wait for the WorldClear scene. One test checks that the server log records the user, game, stage, clear time and enemy kills. For Official searches the test does not wait on the footer.